The developers' Remove Data clean-up, which empties the inventory masters, leaves the item groups' cess rates behind. After a wipe, the item groups are gone but their cess rows stay. Those rows should be cleared with the other inventory tables so the wipe starts from a truly empty state.

The inventory stage builds one batch of delete statements covering commodities, itemsGroup, itemsMaster, schedulesWef, itemsSub, the stock tables, brandNames, makers, colors and more. It is sent as one command, and if any statement in it fails, the SqlException jumps to the catch block, which rolls back every group already processed. itemCessRate is not in that batch, so its rows, keyed by igId against item groups, outlive the groups they belong to. Stale cess rows could probably attach to new groups that later reuse those ids. The simplest fix is to put a delete from itemCessRate into the same batch, right after itemsGroup, so it sits in the same transaction. A separate command would not fit the all-or-nothing rollback the comment describes. If a foreign key ties itemCessRate to itemsGroup, the order may matter, and that still needs a look.

The RemoveDataTests should seed a cess row before running the screen. After the OK.. message, it should assert that itemCessRate counts zero, alongside brandNames, itemsGroup and the accommodation tables.